The setup wizard does not build: parts of the form use fields that are never declared. Its menu items for choosing the working folder, changing language and checking for updates do nothing when clicked. The wizard should compile and these menu commands should work.

Procedura_guidata reads `inifile` in ToolStripMenuItem1_Click, but the form never declares it. Other code in the class probably also uses `fw` and the automatic-search state (`ricautComs`, `ricautIndCom`, `ricautAddr`, `ricautBaud`, `ricautParity`), and those are undeclared too. I'll declare them as form-level fields next to `stato` and the baud-rate indexes. `ricautComs` starts as an empty array, so a count or loop over it before a search fills it does not fail. The trailing `Dim TabPage10 As New DratefenTabPage` looks unused and probably refers to a type the project lacks, so I'll drop it. I should still search for any reference to `TabPage10` first.

The three menu handlers have the right signatures but no `Handles` clause, so clicking does nothing. I'll wire each one to its designer item. The language and update handlers carry a trailing "1" but should bind to the items without it. The check is that the project compiles and that each menu click runs its handler.